If the clinic address in the office settings leaves out the prefecture, the dialog saves it without a word. The claims (レセプト) take their prefecture number from that address, so the number then comes out wrong and nobody notices until later. Pressing OK should warn when no prefecture can be read from the address, explain why it matters, and return the user to the address page unless they explicitly choose to save anyway. The pages of the dialog should also fill their tabs properly, with the offset controls kept on the right of the last page.

Today `_btnOK_Click` goes straight into the loop over `_rgeoi`. That loop reads each `EditOfficeInfo` back into `Global.OfficeInfoSetting` and saves, with no check on what was typed. The receipts take the prefecture number from the clinic address. When the user writes the address without the prefecture, that lookup has nothing to match and the claim carries a bad prefecture number.

I want the check at the very start of `_btnOK_Click`. It calls `ConvenienceDictionary.GetPrefectureID` on `this._rgeoi[0].Address` and treats 0 as "not found", which is how the condition reads. If nothing is found, it shows a Yes/No warning with the product name as caption. The default button is the second one, No, so pressing Enter by reflex does not save. Anything other than Yes selects tab 0 of `_tc` and returns before the write-back loop, and the dialog stays open with the settings unchanged. I do not block the save outright. Some users may have a reason to keep the address as it is, and a hard error would trap them. I only look at the first page because the lookup is defined on the clinic address. Whether the other pages' addresses matter for claims still needs a look, but I am not widening the rule here.

While I am in this dialog, I also fix the layout. Each `EditOfficeInfo` is placed at a fixed `Point(4, 4)` and `_eo` at `Point(330, 4)`, so they do not follow the tab page's size. Docking each info panel `Fill` and `_eo` `Right` on the last page lets the offset control sit on the right and the info panel take the rest. I need to confirm the docking order, since it depends on the order controls are added. `_eo` is added after the fill panel, so it should dock first and the fill panel should sit beside it, not underneath. With that, I trim the client and tab heights a little and move OK and Cancel up to match.

A test should pin down four cases. An address with no recognisable prefecture shows the warning. Answering No leaves the settings unsaved and tab 0 selected. Answering Yes saves as before. An address with a proper prefecture saves with no prompt at all.